With inverted polarity (polarity false), pumps start up or report the wrong state. A ProOpen pump should leave its output off (!polarity) after construction. A stepper pump built on a driver that already reads an output should take the same state that TurnOn or TurnOff would set. Today the state comes out inverted, so later commands misbehave.

The ProOpen pump constructor "kicks" the pump by setting State to true, calling TurnOff, then forcing State back to false. That hard-coded true is probably the on level only for polarity true. So for polarity false, TurnOff may not see the pump as on, or State ends out of step with what TurnOff writes. I'll seed State with Polarity (the on level) before TurnOff and stop overwriting State afterwards. TurnOff then both writes !Polarity and leaves State consistent. In the stepper pump's initial read, the polarity-false branches have true and false swapped. An output reading true there is what TurnOff writes, so it must map to true, and false to false.

The light and shutoff valve get matching fixes. The tests should pin down three things: the ProOpen output equals !polarity right after construction, TurnOn then writes polarity, and a stepper pump on outputs preset to true drives polarity on TurnOn.